Scenes with the joystick hider misbehave when one of the stick parts is absent. The top knob, the bottom base and the joystick area are each looked up by name, and if a scene lacks any of them the script throws. The remaining parts are then not hidden or shown, the area's raycast flag is not handled, and the time target is never set. A missing part should simply be skipped, so the parts that exist still hide, come back on disable, and the time target still gets set.

On start, HideJoystick looks up "joystick_top_a", "joystick_bottom" and "joystick_area" through GetObject, then calls GetComponent<Image>() on the area. If the scene name contains "Sniper" and the flag is set, it deactivates each joystick part; otherwise it activates them. It then turns off raycastTarget on the area and finds the TimeManager. Update uses joystick[0].activeSelf as the signal to hide both parts again, and OnDisable turns raycastTarget back on before setting the time target to 4 min 40 s. Every one of these steps dereferences the lookup result directly. When a part is missing, the first such access throws, and everything after it in that method never runs. That includes finding the TimeManager in Start and the time target reset in OnDisable.

I want a null check at each use rather than bailing out early when a part is missing. An early return would skip the TimeManager lookup and the time target, and those must still happen. I'll use Unity's implicit bool test on the objects, not the ?. operator, because ?. skips Unity's own null check for destroyed objects. The area lookup becomes a guarded GetComponent. One edge case remains: if only the top part is missing, Update's re-hide check never fires, because it keys on joystick[0]. The restore path in OnDisable outside these spots also still needs a look to confirm it tolerates a missing part.

A test should load a Sniper scene that has only the top part and an area. With the flag set, it should step once and check the top is hidden. After disabling, it should check the top is active again, that m_MinutesToBeat[0] is 4, and that no errors were logged.